The "date/time verified" column in the study list shows the wrong value. The study's verification time is stored as Unix seconds, but it is being displayed as if it were a DICOM date-time string. It should display as a readable date and time, like the other Unix timestamp columns do.

In the formatter's switch on DataTypes, DateTimeVerified is currently routed to a private FormatDateTime helper. That helper trims the raw string. If the result is eight characters or fewer, it passes it to FormatDate. Otherwise it splits off the first eight characters as a DICOM date and hands the remainder to FormatTime. That only works for yyyyMMddHHmmss-style input. study.date_time_verified holds Unix seconds, so the helper slices a number of seconds into fake date and time parts, which is why the column shows garbage.

The simplest fix is to let DateTimeVerified fall through to the same case as UnixDateTime, which already uses UnixTimestampFormatter. I will leave a short comment there saying the field is Unix seconds. FormatDateTime then has no callers and can go, while FormatDate and FormatTime probably stay for other cases. Empty or non-numeric input becomes UnixTimestampFormatter's problem, and its behaviour there still needs a look. A test should feed a known epoch value through DateTimeVerified and assert that it matches the UnixDateTime output.